When I open the group selection a second time for a new request, it still holds what I picked last time. My earlier group and component choices carry over, so a different group can end up showing or using components from a selection that no longer applies. Each new selection should start empty, with no trace of an earlier group's picks, so the result reflects only what I choose now.

When FormGruppi fills SelezionaGruppo's first grid, it builds the header row and clears only GruppiClasse2.GruppoScelto. FamigliaScelta, the Comp1Scelto through Comp10Scelto values, the DescComp*Scelto descriptions, and the CodiceCompSelezionato* and DescrizioneCompSelezionato* values all stay as the previous session left them. Reopening the selector with Button13 therefore resumes with the old family and component picks in place, and they can leak into another group's rows. The fix is to blank all of them at the spot where GruppoScelto is already cleared. A new selection begins there, so one reset point covers every way the selector is opened. Clearing them where a choice is applied would not do it, because a stale value would still be read before the user picks anything new. I still need to check whether anything relies on these globals surviving into the next opening.

The test should run a real selection. It picks the Modulare row by reading column 0, chooses a component from DataGridView2, records the chosen value, and confirms. Then it reopens and picks the other group. The assertions are that row 1 shows "Compatto" with "FR" in column 3 and that the earlier value does not appear among DataGridView2's rows. To drive the grid cells, the test needs SelezionaGruppoTests.Clic, which must change from Private to Friend.